Navigation calls currently pass disguised strings instead of the real registered view names, such as a "NavigateTo" prefix, a lower-case "view" or a method name, so that FindView's name shortening happens to land on the right view. Callers should name the registered view directly, so navigation is predictable and readable.

Today FindView does not take the name it is given at face value. As the comments next to these calls describe, it drops everything up to a "Navigation" word, and it can shorten a name ending in "NavigationView" to an earlier-registered "…View". Callers work around this. NavigateFileAttachments passes "NavigateToAttachmentNavigationView" so the stripping leaves the intended view. Other call sites lower-case "view" or add a leading "Navigate". NavigationAddEditHazard passes nameof(NavigationAddEditHazard) and probably relies on that same stripping to reach the hazard dialog. Each workaround depends on an unwritten rule and breaks if that rule changes.

I want FindView to resolve names exactly, and every caller to pass the registered name: "AttachmentNavigationView", and "AddEditHazardDialogView" for the hazard dialog. The same cleanup applies across the other navigation classes, and the workaround comments go with it. I still need to confirm that "AddEditHazardDialogView" is the name actually registered. Tests should show that "AttachmentNavigationView" and "AddEditUserNavigationView" resolve to themselves even when a similarly named "…View" is registered first.